On the customer form, the agent-group controls are shown regardless of whether the agent box is ticked or whether the kit has a distribution marker. The bank-account buttons also work before any customer is saved. Agent group should appear only when relevant, and bank accounts should be editable only for a saved customer.

The agent-group label, lookup and button currently have nothing that ties their visibility to checkEdit_Vaseteh or to the kit. The group only makes sense for an agent in a kit that carries "PakhsheSard" or "PakhsheGarm" in SplashForm._Kit. I am adding one helper that sets all three controls' Visible from that combined condition, so the rule lives in one place. It then has to be called wherever the state can change: the agent checkbox's CheckedChanged handler, form load, and probably the point where an existing customer's data is filled in. Those call sites still need a look. Toggling the checkbox should flip all three controls together, and an agent in a kit without either marker should never see them.

For the bank page, I am disabling groupControl_BankAccount when NewMode is true, because accounts hang off a saved customer. Doing this on tabPageBank's Enter event means it picks up the current mode each time the tab is opened. If the form switches out of NewMode while the tab is already open, it will not refresh until the tab is entered again. The Enter handler also has to be wired to the tab, probably in the designer. A test should check that the group is disabled for a new customer and enabled for a loaded one.